The newer library screens (versified-resource pickers, composite resource lists and the key-link preference views) work with resource info objects they already hold, but the catalog only accepts bare record ids or resource ids. Each caller has to pull out the right id itself. It also cannot set a user's own title, abbreviated title or series, or re-read the current record, straight from an info. These screens also need one consistent label that shows a resource type together with its language, such as "Bible (Greek)". Neutral-language resources should show just the type name.

Today the catalog offers `GetResourceInfo` by record id, with all fields or with a chosen `ResourceFieldSet`. It probably has `SetUserTags` by resource id, and a private-looking `ModifyRecord(resourceId, action)` that edits a stored record. For labels it has the static `GetResourceTypeDisplayName`, which takes the last dot-separated part of a type string, turns dashes into spaces and title-cases it. Callers holding a `ResourceInfo` must pick `RecordId` or `ResourceId` themselves. There is also no single place that builds the "type (language)" label, so each view model would format it its own way.

I'll add thin overloads that take the info. Reading goes through `info.RecordId`, so the caller gets the current record for that row, with all fields or a given set. Writing goes through `info.ResourceId`, because `ModifyRecord` and `SetUserTags` are keyed by resource id. For the user title, abbreviated title and series I'll call `ModifyRecord` directly with a lambda rather than add more string-id overloads. That keeps the surface small. Each value passes through `NullIfEmpty`, so an empty string clears the user value the same way null does, and no blank override gets stored. Wrapping the existing id-based methods is better than teaching callers which id each method wants. Mixing up record id and resource id is exactly the mistake these overloads remove.

For the label, the static helper calls `GetResourceTypeDisplayName`. It returns that name unchanged for `LanguageName.Neutral`. Otherwise it creates the language's specific culture and uses its `Parent.DisplayName`, so the label reads "Greek" rather than a region-qualified name. If the culture comes back as the invariant culture, meaning the language has no known culture, it falls back to `language.ToString()`. The result is formatted through `Culture.Current.Format("{0} ({1})", …)`. One case I still need to look at is an empty type string. The type-name helper returns "" there, so the label would start with a space before the parenthesis. I should check how callers treat that.

Callers elsewhere need updating: the versified-resource manager, the composite list providers and the setting of user abbreviations in tests. Tests should pin down several behaviours. Setting an abbreviated title through an info and then re-reading via that info shows the new value. Passing an empty string clears a user title or series. The type-with-language label gives the bare type name for a neutral language, the parent culture's name for a real language, and the raw language text when only the invariant culture resolves.